The league class that tracks a tournament's rounds, groups and saved state is hard to read. Its local variables have meaningless names such as `num`, `num2`, `@string` and `sgkleague`. Its LINQ calls spell out generic type arguments the compiler already infers. It also imports its own namespace. Anyone maintaining the save/load and progress logic has to decode these names before they can reason about the code. I want the file tidied so the intent is obvious at a glance, with no change to behaviour, saved data format or public API.

The file already works. The problem is that it reads poorly. `GetProgress` counts finished rounds into `num`, divides into `num2` and rounds that to two places. `Load` and `HasSavedData` read the persisted JSON into a local literally called `@string`. `Load` deserializes into `sgkleague` and then copies Id, Name, Price, RequiredCup, Groups, CurRoundId, LastStage, Rounds and IsPlayed back onto `this`. `GetAllTeams` loops with `sgkgroup`. Each of these names either describes the type instead of the role or says nothing at all. Every `Count`, `First`, `FirstOrDefault` and `ToList` call also carries an explicit type argument such as `<SGKRound>`, `<Team>` or `<SGKManager.SGKGroup>`, which adds noise to already nested query expressions. On top of that there is a `using App;` even though everything lives inside `namespace App`.

I'll rename by role. The done-round count becomes `doneCount` and the ratio becomes `progress`. The stored JSON becomes `json` in both `Load` and `HasSavedData`. The deserialized copy becomes `saved`, and the loop variable becomes `group`. I'm deliberately not restructuring the code beyond that. For instance, I could collapse `Load` into a populate-style call or rewrite the query syntax as method chains, and both would be tempting. But either would mix a behavioural risk into what should be a pure readability pass. The field-by-field copy is also what guarantees the JsonIgnore'd members and Progress keep their current values, which the existing comment calls out.

The one line that needs care is the division in `GetProgress`. Today both operands are cast to float. I'll keep the cast on `doneCount` and drop it on `this.Rounds.Count`. C# promotes the int divisor when the dividend is float, so it remains floating-point division and not integer division. 3 done of 8 still yields 0.375, which becomes 0.38 after `Math.Round`. The zero-rounds case also evaluates exactly as before, since the expression is the same float division. Whether that case should behave differently is a separate question, and I'm not touching it here.

Dropping the explicit generic arguments relies on inference from the sequence element type. `Rounds` probably yields `SGKRound`, `Groups` yields `SGKManager.SGKGroup`, and `Teams` yields `Team`. In `MoveMyTeamToTop` the `ToList()` result is assigned back to `Teams`, and that only compiles if inference gives `List<Team>`. So a successful build is itself a check that nothing shifted. The nested queries in `GetMyTeam` and `SetMyTeam` reuse `x` for both the inner and outer range variables in one place. That is legal scoping, and I'll leave the variable names there as they are. Removing `using App;` is safe because the enclosing namespace already puts those types in scope.

The same kind of cleanup is worth doing in neighbouring files while I'm in the area. In the manager, `groupMatches` inside `GetKnockoutMatches` should be `knockoutMatches`, and the `temp` list of third-placed teams should be `playoffCandidates`. The group-table view's `tempTeams` should just be `teams`, and the match widget has throwaway `s1`/`s3` sprite locals that can be inlined. None of these touches the persisted keys `sgk_saved_data_` or `sgk_saved_progress_`, which must stay byte-for-byte identical so existing saves still load.

For tests, I want to pin down the things a rename could silently break. `GetProgress` should return 0.38 for 3 of 8 rounds done and 1 when all are done. A `Save` followed by `Load` on a fresh instance should restore every copied field while leaving Progress untouched. `HasSavedData` should return false and leave Progress unchanged when nothing is stored, and refresh Progress when data exists. `GetMyTeam`, `SetMyTeam`, `GetRound` and `MoveMyTeamToTop` should return or modify the same objects as before, with the user's team first and the others in their original order.